The VRA playlist setup dialog shows its confirm button with the combined OK/Cancel button type, next to a separate Cancel button. Its close handling also checks for that combined type. The dialog should offer a plain OK and a Cancel. Confirming with OK must still write the edited playlists, and Cancel must still leave them unsaved.

Right now VRAPlaylistSetupViewModel builds its Buttons from a ButtonType.OKCancel button and a ButtonType.Cancel button. On close it persists only when buttonType equals ButtonType.OKCancel. In that case it walks VRAPlaylistManager.Playlists and writes the dirty ones. The combined type makes little sense as a single button beside an explicit Cancel. The video-reward edit dialog has the same pattern: it picks OKCancel for a new video and OK for an existing one. I'm making both use ButtonType.OK.

The button type and the close check have to change together. If I change only the button, the save branch never runs and edits are silently lost. The comment in the add-video path that mentions OKCancel should change too. Cancel still must not persist. A test should confirm that OK writes the dirty playlists and Cancel writes nothing. It should also check that IsOK() on the video dialog still holds for OK, which I still need to verify.